On the logger settings, a user can pick 0 minutes and 0 seconds as the logging interval and the settings pass validation. The app should refuse a zero interval with the usual "Please change Logging 'Interval' to a valid number" message rather than accept it or crash.

Today the interval check only range-tests the Minutes and Seconds components of timeSpanSelectedLogInterval, each against 0 to 59. An interval of 0 min 0 s passes both bounds. Further on, when an end date is chosen, _iCalculatedNumberofLogsWanted is worked out by dividing timeTemp.TotalSeconds by the interval's TotalSeconds, and the comment there already admits that a zero interval divides by zero. I add a TotalSeconds <= 0 condition to the same if, so a zero interval gets the existing error message and bReturn-style failure before the division is reached. I prefer this to guarding only the division because a zero interval is never valid, even when no end date is set. I also update that comment.

Another view model holds an equivalent validation, so it needs the same condition to keep both screens consistent. A test should connect a simulated logger, set an end date a day ahead, pick 0 mins and 0 secs, and wait for the interval error text. It should run against more than one device type.